The lock export code in class d is hard to read and review because its members have opaque names. The per-unit file record is a nested class called e whose file name property is ux, and the helpers are called mx, nc, nb and na. These methods write the unit files, write the delta unit files, write the export summary and compute checksums, but their names say none of that. I want these members to have descriptive names so the full and delta export paths can be followed and maintained. Export behaviour, file contents and reported file names must stay exactly the same.

The two export methods in this part of class d follow the same shape. Each copies the payload into a buffer padded by GetPaddedLength and takes the checksum of the plain bytes with na. It encrypts the buffer in place with EncryptBlocks, takes a second checksum and writes the buffer through file1Write, named after the first checksum. If adminCodeChange is set and newAdminCode is not null, it sets AdminCodeChanged and NewAdminCode and builds the unit files with the new code. Otherwise it clears both and uses adminCode. Then it marks every unit Ok, builds the MAC string and calls nb with both checksums and the unit file list. It adds the formatted entries and each record's ux to fileNames, stores the data set id and marks the transmission Ok. The full export gets its records from mx as an IList. The delta export gets them from nc, which takes an ILockDelta and simply returns mx(...).ToList().

Nothing here is broken. The problem is that d.e, ux, mx, nc, nb and na carry no meaning. The doc comments already describe them well: e is a written unit file holding name, MAC, type and the two checksums, ux is its file name, mx writes the unit files, nc is the delta variant, and na is the checksum text. So the names I pick follow those comments: UnitFile with FileName, WriteUnitFiles, WriteDeltaUnitFiles, WriteExportSummary and GetChecksum.

The full and delta methods, and the two admin-code branches inside each, are nearly duplicates, and collapsing them is tempting. I am keeping this to a pure rename. A rename is easy to verify as behaviour-neutral. Merging the branches would touch the AdminCodeChanged and NewAdminCode handling, and that deserves its own review. I am also not leaving forwarding members under the old names. Everything involved is private, protected or a nested type of the partial class, so keeping aliases would only add clutter.

The rename has to reach every declaration at once. The nested class e is declared as a partial class in at least two places: one holds the ux property and the other holds the backing fields for First through Fifth. If only one declaration is renamed, it becomes a separate type, and the object initializer in WriteUnitFile stops compiling. The declaration of nb is elsewhere in the partial class and still needs a look so that its parameter type and name change together. na is protected static, so I also need to search for derived classes of d, or other subclasses of p, that call it. The return types stay as they are, IList from WriteUnitFiles and List from WriteDeltaUnitFiles, so the callers' local variable types change only by the type name.

I should also check whether anything reaches these members by name at runtime, such as reflection or serialization of the unit file record. Those references would not fail at compile time and would break silently. I expect nothing does, but a search for the old names as strings is cheap.

Because behaviour must not change, a test should pin down the output of both the full and delta exports for a lock with several units. It should compare the fileNames list contents and order, and the written file names and bytes, against the results from before the rename. It should cover both admin-code paths: adminCodeChange with a non-null newAdminCode, where AdminCodeChanged ends up true, and the normal path, where it ends up false and NewAdminCode is null. Per-unit and overall transmission statuses should be Ok in each case.